This HR business class still calls the older FieldManager and TableManager methods: AddField to register the twelve employee and Zalo columns in LoadFields, and LoadDataTable to load the Hr_Employee_Input_Userid_Zalo lookup table. Other business classes are moving to GetFieldInfo and LoadLocalizedTable, and this class should use the same calls. It should keep the same columns, types, order and loading behaviour. Leaving it on the old entry points makes it the odd one out, and it may stop building or behave differently once those methods are gone.

Today LoadFields builds a fresh List<FieldInfo> on the base class. It fills it by calling AddField on the FieldManager, cast through GARRERIAMainBase, once per column. That covers Employee_Id, Full_Name, Details, the hr_company, department and position columns, PhysicalPath, Equipment_Programming_Code and equipment_creator. Each call passes this.TableName, the column name, DbType.String and true. Further down, the lookup loader checks whether Hr_Employee_Input_Userid_Zalo is already in the DataSet. Only when IndexOf returns a value below zero does it call TableManager.LoadDataTable with the DataSet, that table constant, and "ModifiedByEmployee" and "ModifiedDate".

The need is consistency with the rest of the business layer. In the asset inventory class, the meal class and the HR assets class, the same registration calls become FieldManager.GetFieldInfo. Some of those used AddField and the meal class used GetField, so two different older spellings are converging on one name. Lookup loads in those classes likewise become TableManager.LoadLocalizedTable with unchanged arguments. The old names are probably being retired or kept only for compatibility. I still need to check the manager classes to see whether AddField and LoadDataTable remain, and if so whether they now differ from the replacements.

I am keeping this a straight rename with identical arguments rather than rewriting the field setup. The other classes keep the exact parameter shape: table name, column name, DbType and the boolean flag. Here GetFieldInfo gets this.TableName, the same names, DbType.String and true for every column, in the same order. The cast to GARRERIAMainBase stays as it is, even though the asset inventory class reaches FieldManager without the cast. Removing the cast would be a separate question, and nothing here requires it.

For the lookup, I keep the IndexOf guard in place. The meal class notes that adding a second table with the same name to a DataSet throws, and the guard protects against that. The two column arguments look unusual for a lookup, since a modifier and a date are passed where other classes pass an id and a name. I am not changing them, because this work is only about which loader is called. The local dt is assigned and never read, and that also stays as is.

Two things still need a look. First, whether GetFieldInfo has the same side effects AddField had, for example registering the field with the manager. Something else may rely on that registration, such as ExcludedFieldList handling or metadata lookups. Second, whether LoadLocalizedTable gives back the same columns, in case it adds translated display columns that bindings on this table would see. The other files being converted the same way suggests both are drop-in replacements, but I would check the manager source before relying on that. I also need to find any remaining callers of the old names in the untouched files, so the project does not end up mixing the two.

A test should check that after LoadFields the FieldCollection holds exactly the same twelve entries in the same order as before. Each entry should be a String field bound to this.TableName. A second test should run the lookup loader twice against one DataSet. It should confirm that Hr_Employee_Input_Userid_Zalo is added once and not reloaded, with no duplicate-table exception. It should also confirm that the resulting table has the columns the screens using this class expect.